When a barcode is scanned at the TPV for an article that belongs to no Grup_Cu group, the line added to the ticket carries article ID 0 instead of the article's real ID. The description may look right, but any line that relies on the ID is wrong. Scanning a barcode should always produce a line with the correct article ID, whether or not the article is placed in any group. The scanning test should also cover such an article, so this does not regress.

The barcode lookup query reads the article ID into column 2 from Cu.ArticuloID, the Grup_Cu side. The code comment says this value stays 0 when that join finds no row, so the join to Grup_Cu is probably an outer one. The ID is then copied with `_iCodBarras.ArticuloID = _iGrupCu.ArticuloID`. An article that has a barcode but sits in no group still gets a result row, but its ID comes back as 0. That is the cause: the ID is read from the one table that may have no matching row.

The barcode table always has a row for a scanned code, so it is the right place to read the ID from. I'll change column 2 to B.ArticuloID. B is probably the alias for the barcode table, and that still needs a check. The column's position stays the same, so the reader and the copy into `_iCodBarras` can stay as they are. I'll only correct the comment so it says the ID now comes from the barcode table. I could patch the ID after the read, or add a fallback when it is 0, but that would leave the query's column reading from the wrong table. For articles that are in a group, both columns should hold the same value, so nothing should change for them.

The test setup gets a second barcode, '456', for article 200 (LIMON), which is in no group. The summary comment notes this. After the existing AGUA scan, the test types 456 and accepts, then asserts that the last ticket line has description LIMON and ArticuloID 200. It checks the pair together, so a right name with ID 0 still fails. It then asserts no errors, which confirms a group-less article does not break the flow.